The calendar's day grid no longer builds: the call that places each day cell at its column and row does not resolve, so the project fails to compile. It needs to compile again, with days still laid out left to right and wrapping every seven.

When the items are set, `CalendarDaysGrid` adds one 50-unit row per started week, using (Count + 6) / 7. It then builds a view from `ItemTemplate` for each item, sets that item as the view's `BindingContext`, and places the view at column i % 7 and row i / 7. The trouble is the bare `Add(view, col, row)`. The three-argument `Add` on a Grid is probably an extension method, and C# only finds extension methods through an explicit receiver. Inside the subclass, the unqualified name only sees the instance `Add` overloads, which take a single view, so the compiler rejects the call.

The smallest fix is to write `this.Add(...)`. Calling `Grid.SetColumn` and `Grid.SetRow` and then the one-argument `Add`, or calling the static extension class directly, would also work. Both are noisier, though, and the first puts the placement logic on more lines. Behaviour stays as it is: with no template nothing is added, and the row count is unchanged. Beyond a clean build, a test should check that eight items give two rows and that the eighth item lands at column 0, row 1.